Timed text lines fade badly. A fade whose end alpha lies between 0 and 1, such as 0.5, runs past that value to 0 and never settles. The drawn colour also jumps to fully transparent as soon as the fade starts, instead of following the alpha.

In the update method, once the fade start time has passed, the code adds AlphaFadeRate times the elapsed milliseconds to AlphaValue and clamps it to 0..1. The only thing that stops the fade is AlphaValue becoming exactly AlphaFadeEndValue, and a float step almost never lands on an inner value. So a fade toward 0.5 runs on until the clamp holds it at 0, and the loop condition stays true from then on. The colour is set with Color.A *= (byte)AlphaValue. The cast truncates any fraction below 1 to 0, so the alpha byte drops to zero on the first fade step.

I will snap to the end value whenever a step reaches or passes it. I test this by checking whether the signed distances to the end, taken before and after the step, differ in sign or include zero. That works for both fading in and fading out without branching on the sign of the rate. A zero rate never triggers the snap. I keep the clamp in case the end value lies outside 0..1. The byte becomes AlphaValue times 255, assigned directly. Tests should check that a fade toward 0.5 settles at exactly 0.5 with Color.A equal to 127. They should also check that Color.A matches the scaled alpha partway through a fade.